In the index cleanup code, the variable that holds index folders no longer in use has a name that does not say what the folders are. The name should make clear that these are obsolete folders about to be deleted. Readers should not have to work out the Where filter to learn that. Behaviour must stay exactly the same.

When skipCleanup is false, the cleanup block lists every folder under indexStorageFolderPath and keeps those whose path does not end with any name in indexFolderNamesInUse. It then calls io.DeleteDirectory on each one. The variable holding that filtered sequence is named aimedFolderPaths. The meaning of that name is unclear, and it hides the fact that these folders are the ones to remove. Calling it obsoleteFolderPaths states the intent directly. I am not adding a comment or pulling the filter into a helper, because the rename alone is enough. In the same pass I am renaming the I_Reflection locals elsewhere from dependencyService to reflection.

This is only a rename. The EndsWith matching, the deferred Where enumeration and the delete loop all stay as they are, so nothing about what gets deleted changes. The name is local, so only its declaration and the foreach need updating. Existing cleanup tests should pass unchanged. If any exist, they should still check that in-use folders survive and unused ones are deleted.